The main form's code is hard to read and maintain. Across its several partial files, the same objects are reached under two names. One is readable, like oUtils, bgWorker2, tmrResultToaster or m_bStateFlag. The other is a meaningless string like par3INAv7H or thF3amZR8R, defined as a pass-through property. Anyone tracing the result-toaster timer or the error logging has to map every alias back to its field first. I want every part of the form to use the readable names directly, with the alias layer gone. The form's behaviour must not change.

In this part of the form, the power-mode handler, the startup and update checks, and the result-toaster logic all use unclear names. Every catch block logs through par3INAv7H.WriteToFile, and the startup check calls par3INAv7H.IsTaskExists. The resume branch starts YwL3V6fTUA.RunWorkerAsync. The toaster code stops and disables thF3amZR8R in many places. The result of CheckConditionsToStartASOSP is stored in fPH3X7uoZW. A region near the top of the form's class maps each of these to a real member. par3INAv7H returns oUtils, YwL3V6fTUA returns bgWorker2 and thF3amZR8R returns tmrResultToaster. fPH3X7uoZW gets and sets m_bStateFlag. So these are two names for one object, and nothing else sits in between.

Because the aliases only forward, I can replace every use with the real member and delete the whole region without changing behaviour. The toaster timer still stops and is disabled at the same points. These are when frmRestore or ScanLog is visible, before the expired or result roaster dialog opens, when idaysago is 0, and when the pop-up is turned off. Log messages keep their exact format, such as "Class:{0} Message:{1}". The English-only choice between StartASOSPResultToaster and the fallback still reads the same flag, now named m_bStateFlag.

The code offers another route: keep the alias properties and rename them to something readable. That would still leave two names per object. The fields already have good names, so a second layer adds nothing. Deleting the aliases also removes a place where a getter could later drift from its field. Five aliases, including the one for tmrAuxiliary, have setters that reassign their fields. Replacing reads and writes of them with the fields directly gives the same effect.

The region serves every part of the form, so removing it is all-or-nothing. The shown-handler part uses par3INAv7H and thF3amZR8R. The logging and scan-status part uses par3INAv7H and UGK3UyEQ6U for the notify icon. Any remaining use of an alias anywhere in the form will break the build. I need to search the whole project for each alias name, including the worker, timer, menu and flag aliases not used in this file. The compiler will catch anything I miss.

A plain field in the main part is also oddly named: jFW3xON4L9, the flag that makes the page-wait loop in the shown handler sleep 100 ms per pass. It belongs to the same clean-up. I will give it a name that says it throttles that loop, and update the comment that mentions it. The separate flag in this file, m_bStateFlag, keeps its current name. Its comment says it only keeps the result in a field, and I am not changing what it means.

Testing mostly means the build compiles and a project-wide search finds none of the old names. Beyond that, a check worth keeping is that the result-toaster timer ends up stopped and disabled in each branch listed above. The resume path should start bgWorker2 only when the app is not busy. Exceptions in these handlers should still be written through oUtils in the same message format. Since the change is meant to be behaviour-neutral, any difference in those observations points to a substitution I got wrong.